The group counselling sessions page in the guidance (RHB) module no longer builds. It still uses role names and action-bar button types that the shared role and button definitions have dropped. It also does not provide the report hooks that its base page now requires. I want the page to compile again against the current definitions. The same groups of users must keep the same toolbar and the same filtering: counsellors get add/save/delete and see only their own sessions, and administrative users get save plus one extra action. The page produces no report.

Today the page's first load checks `Rol.Rehberlik_Ogretmeni` or `Rol.Rehberlik_ogretmeni_hizmetlicisi`. Counsellors who match get an action bar with Add, Save and Delete. Users in `Rol.Operator` or `Rol.Statu_Kadinlik_Calisanlari` get Save and Close instead. The same counsellor check decides whether the grid data is restricted to `CurrentUser.UserID`. A narrower check on `Rol.Rehberlik_Ogretmeni` preselects the current user in `ddlRehberlikOgretmenleri`. The action-bar handler switches on `ActionBarButtonType.Add` to open an empty form or reload for a fresh session.

None of those role members or the `Add`/`Close` button types exist any more, so each reference is a compile error. The base class probably now declares `buildReport` and `getReport` as members the page must override, since they are marked `override` here. The neighbouring pages are being moved the same way. Counsellor checks become `Rol.PDR_Uzmani`, the administrative and staff roles become `Rol.Sistem_ADMIN` and `Rol.Personel`, and old button types go to `Back`, `Print` or the `Custom1`/`Custom2` slots. I follow that mapping so this page stays consistent with the rest of the module.

For the counsellor role there is now one name where there used to be two. The condition becomes `IsInRole(Rol.PDR_Uzmani) || IsInRole(Rol.PDR_Uzmani)`, which is redundant but behaves like a single check. I keep a trailing comment on each line naming the old constants, so the mapping can be reviewed. The administrative branch maps `Operator` and `Statu_Kadinlik_Calisanlari` onto `Sistem_ADMIN` and `Personel`. That is a judgement about who those users are now and should be confirmed with whoever owns the role list. Order matters here: a user who is both counsellor and admin still lands in the first branch, because the `if` comes first.

For the buttons, `Add` becomes `New` in both places it appears, the toolbar setup and the `case` in the handler, so the add flow keeps working. `Close` in the administrative branch becomes `Custom1`. Other pages mapped `Close` to `Back`, so I need to check what the handler does for that button. If nothing handles it, the button renders and does nothing. That may already be true for `Close` today, but it still needs a look rather than an assumption.

The report overrides just return null, with a short comment saying this page produces no report. I prefer that to throwing, because the base class may call them in ordinary paths. Whether the base class tolerates a null report is something to verify in the base class.

A test, or at least a manual pass, should cover four things:
- A `PDR_Uzmani` user sees New/Save/Delete, gets only their own sessions in the grid, and has their entry preselected in the teacher dropdown.
- `Sistem_ADMIN` and `Personel` users see Save and the custom button.
- Everyone else falls through to the else branch.
- Pressing New with and without an existing session ID behaves as before.